The defense dungeon list and the bridge region's dungeon list have no dependable way back to where the player opened them. They can land on a world map or somewhere else instead. Each should return to its opener: the main lobby or the world lobby. That should also hold after a game in the bridge. Without this, lobby navigation feels broken.

In GameRule, the main lobby's DefenseLobby case opens WindowType.DefenseList and records nothing about who opened it. The DungeonWorldMapBridge case calls OnEnterWorldMapBridge() with no argument. So the bridge's list falls back to the world-map flow, which opens a world map under a list that doesn't stand on one. I'm giving DefenseListGUI a back button and a reservedReturnMenu that defaults to MainLobby. OnEnterWorldMapBridge will take the return window and reserve it on WorldDungeonListMenuGUI.

In this file, the bridge case now passes WindowType.MainLobby. The DefenseLobby case sets the list's reservedReturnMenu to MainLobby right after opening it. That matters because the world lobby calls the same MoveToMenuFromMainLobby path and then overwrites the value with WorldLobby. If it were set only in the world lobby, a value left over from a world-lobby opening would wrongly send a later main-lobby opening back to the world lobby. OpenWayToRegion must skip the world map when the world list has its own reserved way back. Tests should cover Back from each opener, the dragon lair list returning to DefenseList, and the bridge list returning to its opener after a game's Exit.